Creating a GEOAPP or GEOOBJECT handle from a raw integer is clumsy right now. Callers have to declare the struct and then assign its val field. I want a handle to be buildable from an int in a single expression, for example inline in an argument list or a return.

Today GEOAPP and GEOOBJECT are plain serializable structs. Each has one public int field, val, and an IsValid method that returns true when val is nonzero. Neither has an explicit constructor, so the only way to get a handle for a given value is the default constructor followed by setting val. That is awkward wherever other code turns a raw id into one of these handles. I'm giving each struct a constructor that takes an int and stores it in val. A struct can't declare its own parameterless constructor in older C#, so default(GEOAPP) and new GEOAPP() still produce val == 0 and still report as invalid. The public field stays, so existing object-initializer code keeps compiling.

I could add the same constructor to every handle struct in the file, such as GEOCHARTID and GEOMENUITEM. For now I'm limiting it to the two types the calling code needs. A conversion operator is another option, but it would hide the wrapping, while an explicit constructor keeps it visible. The call sites that benefit live in other files and will switch to the new constructor. A test should check that new GEOAPP(5).val == 5 and IsValid() is true, that new GEOOBJECT(0).IsValid() is false, and that a default instance stays invalid.